In a culture that uses a point as the decimal separator, such as en-US, a CSV value like "1,5" is accepted as a plain number and read as 15, not 1.5. Comma-decimal values should be read as decimals, both when detecting column types and when reading values.

The reader's value path and TypesExcluder both call double.TryParse(string) before falling back to replacing commas with points. That overload allows thousands separators, so in a point-decimal culture "1,5" parses as 15. The fallback never runs and the value is silently ten times too large. The fix is to pass NumberStyles.Float and a null provider, which keeps the current culture but rejects group separators, so the first check fails and the comma retry runs. I would rather do this than hard-code a culture, because it leaves the existing fallback design in place. Both call sites need the same style or type detection and value reading will disagree. Each file also needs the System.Globalization import, and the comments should say "without thousands separators".

One edge case: a value with a real thousands separator, such as "1,234.5", now fails the first check and becomes "1.234.5" after the replacement. That is probably no longer read as a number, and it needs a look. The retry in TypesExcluder still uses the default overload. Tests should pin that, under en-US, "1,5" is detected as a double and read as 1.5, that "2.5" is unchanged, and that a value already valid in the current culture is not rewritten.